In the order entry query, the PRICE column comes back wrong whenever a row's price and selling price differ in whether they are set. If PRICE is null but SPRICE is set, the result is null instead of 0. If PRICE is set but SPRICE is null, the real price is lost and 0 is returned. PRICE should default to 0 based only on its own value.

The SQL built here turns each nullable column into a default with a case expression: EDATE, TVOL, SPRICE, TAXRATE and TAXKUBU each check their own column for null. PRICE is the exception. Its case tests whether t.SPRICE is not null and then returns t.PRICE. So PRICE is null when SPRICE is present and PRICE is missing, and it is 0 whenever SPRICE is missing, even if PRICE has a value. This looks like a copy-paste slip from the SPRICE line just above.

The fix is to test t.PRICE itself, matching the other lines. I could switch these expressions to COALESCE or ISNULL, but the file uses case expressions throughout, and SqlHelper seems meant to abstract database differences, so I'll keep the existing form. Nothing else has to change.

A test should cover four rows: PRICE set with SPRICE null, PRICE null with SPRICE set, both null, and both set. Each should return PRICE's own value, or 0 when PRICE is null.